In the older UI's Journal, a user edits an existing entry's text and then opens "Add Attachments", which brings up the vault picker. When they close the picker, the edited text should still be in the editor and not be lost. This matters because people attach files partway through an edit. There is no test for this flow yet.

This file holds UI tests for the older interface, driven through Session with calls like Do, Tap and Type, plus helpers such as OpenOlderUi. Nothing here checks what happens to unsaved editor text when the user goes to the attachment vault picker and backs out. That round trip probably re-creates or reloads the page, so it is an easy place for the edit to vanish. I'm adding a regression test rather than changing the page code here; whether the fix lives elsewhere still needs a look.

The test creates an entry through the toolbar pencil button, saves it with Done, and goes back to the list. It then opens row 1, retypes the Entry field, and taps the element two after the located "editor " line to reach the attachment control. It taps "Add Attachments" and answers "Vault". It asserts the screen starts with VaultItemSelectPage. After one "back" it asserts the edited text is still present. The test ends by switching the older UI off again so later tests start clean.